In the foot controller setup, the two locals that hold the stored Patch A and Patch B numbers are named `_idx1` and `_idx2`. These names suggest combo indices and say nothing about what the values are. Give them names that state they are the stored patch numbers, so the ordering caveat in the comment next to them is easy to follow. Behaviour should not change.

The method reads `m_settings.FootswitchPatchA` and `FootswitchPatchB` into locals before it rebuilds both combo lists with `SetupFootControllerPatchList`. The comment explains why. Clearing the items resets the selection, and the PatchA/PatchB handlers then write SelectedIndex + 1 back into `m_settings`, which would overwrite the stored values. After the rebuild, the saved values go to `SetCorrectFootswitchItem`. The current names `_idx1` and `_idx2` invite the reader to treat them as combo indices. That is exactly the confusion the comment warns about, since the stored value is offset by one from SelectedIndex. I am renaming them to `byStoredPatchA` and `byStoredPatchB`, which matches the byte-prefix style the type implies.

I keep the reads ahead of the list rebuild and do not move them into the `SetCorrectFootswitchItem` calls. Reading from `m_settings` after the rebuild would reintroduce the overwrite problem. This is purely a local rename, so nothing outside the method is affected. A test would only need to confirm that the stored patch selections still survive a foot controller panel refresh.